The price-list reader for Excel workbooks has several faults. Opening a workbook leaves the file handle open, so the file stays locked after it has been read. Every sheet scan stops one row early, so data in the last row of a sheet is silently dropped. A sheet with an empty, never-written row in the middle crashes the parse. And the brute-force vendor-info extraction always returns an empty VendorInfo, so callers never see the vendor data that was parsed. Reading a price list should release the file, cover all rows, tolerate gaps and return the vendor info it finds.

Right now the workbook loader opens a FileStream and passes it to XSSFWorkbook or HSSFWorkbook, and nothing ever disposes it. The comment says so: the stream is handed to the workbook and never closed. The workbook reads its content when it is constructed, so the stream is not needed afterwards. I'll put the stream in a using block that covers both the ".xlsx" branch and the ".xls" branch. The existing catch still wraps it, and the extension test order and the IndexOf > 0 rule stay as they are. I'll update the comment to say the stream is closed once the workbook has been read.

The row loops all run from 0 while the index is below vLastRowNo, and vLastRowNo comes from LastRowNum. LastRowNum is a zero-based index of the last row, not a count, so the last row is never visited. The comment in the first extractor admits this. I could keep the strict bound and add one to LastRowNum, but comparing with <= says more plainly that the bound is an index. I'll change every loop that has the off-by-one: the first vendor/price extractor, the price-entry loop that uses i, ExtractVendorInfoBruteForce, and the later extractor. I'll keep the bound style the same in all of them so they don't drift apart again.

Visiting more rows brings the second problem forward. GetRow returns null for a row that was never written, and each loop calls methods on vRow right away, usually vRow.GetCell(1). A sheet with a blank gap, or a final row with no content, then throws NullReferenceException. I'll skip null rows with an early continue at the top of each loop. Cell-level null checks already exist and short-circuit before CellType is read, so the missing-cell case is already covered. Only the missing-row case is new.

ExtractVendorInfoBruteForce parses into vData but returns vVendorInfoData. That local is created fresh and nothing in the loop assigns to it, which the summary comment points out. The loop body probably fills vData.VendorInfoData, so I'll return that and rewrite the summary. I still need to confirm that SapModelPriceList creates VendorInfoData up front rather than leaving it null. Otherwise callers that used to get an empty object could now get null. That also decides whether the unused vVendorInfoData local should just be removed. The first extractor declares the same local too, and I'll check whether it has the same return mistake before I touch it.

Other cases to keep in mind. An empty sheet has LastRowNum 0, so the loop now reads row 0 once, and GetRow gives null, which is skipped. The vPriceEntities list in the price-entry method is never filled. That is a separate matter and I'm leaving it alone. I'm not changing the rules for which cells count as text either. The extraction still requires string cells for both label and value, even though numeric values can be missed.

Tests should build small in-memory workbooks. One puts a price row or vendor field only in the last row and asserts it is picked up. One leaves a blank row between data rows and asserts the parse runs without throwing. One calls ExtractVendorInfoBruteForce on a sheet with vendor labels and asserts the returned fields are filled. For the loader, write a temp .xlsx and an .xls file, load each, then delete or reopen the file for writing to prove the handle is released. Also check that a name without a recognised extension still gives a null workbook.